When importing from Trimble Ag, a first load of an organisation's contents without landmarks blocks any later request that needs landmarks, so landmarks never appear until the dialog is reopened. Separately, if a fetch throws an error, the contents are still treated as loaded whenever any list happens to be non-null, and a retry is skipped. Landmarks should load when asked for, and failed fetches should be retried.

Right now GetTrimbleAgContents only fetches when _haveReadContents is false. Once any earlier call sets it, a later call with landMarks true returns without fetching, even though the first pass probably skipped landmarks. I want a second flag, _haveReadLandmarks, to record whether the cached read included landmarks. The guard then refetches when nothing has been read yet, or when landmarks are wanted and the cached read did not include them. A read without landmarks after one with them still uses the cache. I am keeping one cache with a flag rather than splitting landmarks into a separate fetch. The fetch block already handles them together, and one extra refetch in this rare case is cheap.

The other gap is the catch block. It shows the error, but the check after it only asks whether any of _LBoundaries, _LGuidances, _LLandmarks, _LCropZones or _LFieldOperations is non-null. Lists left over from an earlier pass, or a partial fill, can therefore mark a failed fetch as complete. A local fetchFailed flag set in the catch stops that, so both flags are set only after a clean fetch. A test should cover three cases: a call without landmarks followed by one with landmarks fetches again; an exception leaves both flags unset, so the next call retries; a repeated identical call does not fetch again.